In the liability detail dialog, the DistributionOption field shows a raw value instead of the distribution type's name. Users should see and pick the type by its name, using the same choices the distribution grid offers, so that a new debt clearly starts at "Percent".

Today frmLiabilitiesDetail builds its fields generically through AddFields, so DistributionOption gets whatever default editor that produces. That editor probably shows an ID, which means nothing to the user. The distribution grid already lists the types through moDataProvider_.GetDistributionOptionList(), with a Description and a DistributionOptionID. I want the dialog to use that same list, so the names match the grid. I could change AddFields to special-case this field. It is simpler to do it after AddFields: find the FlowLayoutPanel row whose label reads "DistributionOption", put a DropDownList ComboBox bound on SelectedValue to the detail's DistributionOption in its place, keep its width, and dispose the old box. Binding with OnPropertyChanged writes the value back as soon as the user picks one.

The ComboBox needs a BindingContext before it can show its DataSource. The test pins the layout down: the combo has to end up at Controls(1), so the old box must be gone from the row once it is disposed. The existing test should also assert that the control next to the DistributionOption label shows "Percent" before OK is clicked. That checks the display text, and the existing check that the saved debt is at Percent 50 / 50 stays as it is.